The API modules decide between English and Spanish by comparing the stored `LanguageId` preference against bare numbers, usually 1 and sometimes 2. This happens in many places: the language cookie, the readme and user-guide downloads, the text layout PDFs and the conversion templates. A reader has to know that 1 means English, and comments like "LanguageId 1 selects English" exist only to explain that. These checks should be written against the project's named language values, so the intent is clear and stays consistent. What each user sees must not change.

Right now every endpoint in this module that depends on language reads `SystemSetup.Preferences.LanguageId` from the Application entity and compares it with the literal 1. Examples are the application create and save paths, the Readme, the quick guides, the 94x filing document, the text file layouts and the case guide. A match picks the English cookie value or file name. Anything else falls back to Spanish. The text layout and conversion template paths work the same way, but on a local `languageId`. Other modules repeat the pattern, and at least one checks `== 2` to choose Spanish.

The trouble is readability and drift. Nothing at the call site says what 1 or 2 means, so there are comments that restate it, such as "A LanguageId of 1 means English" and "Language 2 gets Spanish document types". If the mapping ever lives somewhere else, a stray literal will be easy to miss. I want each comparison to name the language it means.

I'll compare against `(int)LanguageType.English`, and `(int)LanguageType.Spanish` in the one place that checks for Spanish. The cast is needed because `LanguageId` is an int. I considered reusing the `Language` enum that already shows up in these handlers. I'm not using it because it serves the cookie value through `Language.English.ToString()`. I haven't confirmed that its numeric values line up with the stored ids, so tying the stored preference to it could quietly change behaviour. I also considered an `IsEnglish` helper on the preferences. It would be tidier, but it would touch the entity and widen the change. For now, a direct enum comparison keeps each expression the same shape as before and is easy to review.

The main risk is the enum's values. `LanguageType.English` has to equal 1 and `LanguageType.Spanish` has to equal 2, or every cookie and file choice flips. I'll check those values before relying on them. The fallback logic stays exactly as it is: only English is tested for, so an unexpected id such as 0 or 3 still lands on Spanish. Where a module tests for Spanish explicitly, any other id still gets English. I won't change either direction, because that would be a behaviour change and not a cleanup. Cookie lifetimes are untouched too: one year on create, ten days on load and save. The same goes for the file names and the display name used for the 94x download.

Every file that now mentions `LanguageType` needs a using for `RalmeVia.Module.PRPay22.Data.Enums`. Some of the other API modules already get one. This file probably needs one too, unless it already imports that namespace. I still need to check that. I also want to search the rest of the project for remaining `LanguageId == 1` and `== 2` comparisons, including the report and 480 or 944X handlers, so the cleanup is complete. The comments that explain the literal can stay for now. They describe behaviour that is still true.

A test should pin the mapping itself by asserting that the integer values of `LanguageType.English` and `LanguageType.Spanish` are 1 and 2. Beyond that, one or two endpoint-level checks would help. With `LanguageId` 1, the guide route should return the English file name and the cookie should be English. With 2, it should return the Spanish file. An out-of-range id should still resolve to the Spanish output.